The web API's message-type parser treats "lock" as an unlock request, so a client sending "lock" actually unlocks the door. That is dangerously counterintuitive. "lock" should no longer map to Unlock and should be rejected like any unknown command.

ParseMsgType matches the message type case-insensitively and funnels several names onto one command: "unarm" variants go to DisarmDAS, and "lock" sits as a fall-through label directly above "unlock", so both return Unlock. Someone sending "lock" expecting the door to be secured gets the opposite. The method's summary comment even documents this mapping as intended. I don't want to invent a real Lock command here, since no such message type appears among the returns in this switch. So the fix is to drop the "lock" label and let it reach the default branch, whatever that does for unrecognised names.

The summary comment has to change with it: it should say "lock" is not a command and gets rejected, while keeping the note about the unarm aliases. A test should check that "lock", in any casing, takes the same path as an unknown type. It should also check that "unlock" still yields Unlock. Callers or docs that advertise "lock" probably need a look.